A few spots in the letter-teaching form carry dead weight: a height value computed and never used when centring the label, a local in the sound routine that hides the `mOtazka` field and only copies `mOtazkaZobr`, and a font-dialog setting that merely repeats its default. Clean these up so the code reads plainly, with no change in behaviour.

In `LabelVystredit` I read `this.Size.Height` into `screenH`, but the centring only works with widths: `screenW` and `labelW`. So the height is dead and can go. `PrehrajZvuk` declares a local `int mOtazka = mOtazkaZobr`, which hides the field of the same name, and then uses it only to look up `Zvuk`. The comment admits the sound always belongs to `mOtazkaZobr`. Renaming the local would remove the hiding, but the local does nothing, so I'll pass `mOtazkaZobr` straight to `PismenoVrat` and drop the comment that explained the hiding. In the font dialog, `ShowApply = false` repeats the `FontDialog` default, so I'll remove it. The other settings stay as they are: `ShowHelp`, `MinSize`/`MaxSize` of 9, and `FontMustExist`.

In the file-reading code I'll also merge the split declaration of `mRadek` into a single line that sets it to `""`. It still starts non-null, so the `while (mRadek != null)` loop is still entered.

None of this should change behaviour. A manual check should confirm three things: the sound that plays matches the letter on screen, the label is centred as before, and the font dialog still shows no Apply button.